The battle rules compare attack reach and unit category against bare numbers like 1, 3, 5 and 8. That makes checks such as "whole-side attacks ignore the chosen target" or "guardians cannot be copied" hard to read. Replace these with named values without changing any behaviour.

Today `Strike` passes a null target to `_sim.Act` when `unit.Attack.Reach == 1`, and the doppelganger warning returns `NoGuardianCopy` when `target.Type.Category == 8`. The same codes show up in the targeting narrowing (reach 3), the copy filter (categories 5 and 8), the retreat check (category 1) and the experience rules (categories 1, 4, 5 and 8). Nothing explains what they mean except scattered comments. `UnitCategory` already holds `IsSummonImpl`, so adding Noble, Summon, Illusion and Guardian there fits. I'll create an `AttackReach` holder with All and Adjacent for reach.

These should be integer constants, not an enum. `Category` is passed around as an int, and the `is not (... or ...)` patterns need constant values. That way every call site keeps its type and only the literal changes. The comment in `Strike` that mentions "a Reach of 1" can stay. The risk is a wrong value behind a name, so a test should pin All to 1, Adjacent to 3, Noble to 1, Summon to 4, Illusion to 5 and Guardian to 8. Existing battle, retreat and experience tests should pass unchanged. Other leftover numeric comparisons of reach or category probably still need a search.